The login screen's database setup code no longer builds against the connection helper. The helper's options for listing local SQL Server instances and for testing a connection have been reworked, and the login view still passes the old named options. The screen should compile again and behave as before. LocalDB is checked on its own, so it should not appear again in the list of local instances. Every connection test should keep its current wait limit, and listing instances should still not try to log in. Until this is fixed, nobody can build or reach the database setup flow.

The login view calls DatabaseConnectionHelper in three kinds of places. The constructor-side summary calls DiscoverLocalSqlInstances(testWithCredentials: false) to fill the status text and the server dropdown. The auto-detect routine first tries LocalDB with TestConnection(localdbConn, connectTimeoutSeconds: 5), then walks the discovered instances with connectTimeoutSeconds: 4 each. The manual "test" button runs TestConnection(connStr, connectTimeoutSeconds: 6) on a background task. All of these use named arguments, so renaming the helper's parameters breaks them at compile time.

On the helper side, the timeout parameter is now timeoutSeconds. Discovery no longer has a credentials switch. It takes includeLocalDb, which decides whether LocalDB shows up in the returned list. I pass includeLocalDb: false at both discovery sites. The summary already reports LocalDB on its own line through IsLocalDbInstalled, and auto-detect tries LocalDB before it scans. If LocalDB were also in the instance list, it would be counted twice in the summary and tested twice during detection. I keep the named-argument style instead of switching to positional arguments. A bare false or 5 would hide what it means, and positional arguments could quietly bind to the wrong parameter if the helper's signature changes again.

The timeout values stay exactly as they are: 5 for LocalDB, 4 per instance and 6 for the manual test. The comment about the total wait growing with the number of instances still holds. The comment saying instances are listed without trying to log in depends on the new discovery call staying free of connection attempts. I need to confirm that in the helper rather than assume it, and probably reword the comment if it does not hold. Any other callers of these two helper methods in the project probably need the same renames, so I'll search for the old parameter names.

A test should check that discovery with includeLocalDb set to false returns no LocalDB entry. It should also check that the instance count in the summary matches what the dropdown receives. For TestConnection, it should confirm that the timeout passed in is the one applied to the connection string. The auto-detect order, LocalDB first and then the instances, should stay unchanged.